Every entity row class in RT2_5.Models names its key column after the entity: viewTransactionDetailSpiffId, qtyId, BundleItemId, ReturnTypeId and so on. Code that works across entity types cannot count on one key name, so generic lookups and helpers need a per-type mapping or reflection. The key column and property should be called Id on every entity, including views and stored-procedure result shapes such as viewTransactionDetailSpiff and procStoreSales. Shared code can then reach any entity's key the same way.

Today viewTransactionDetailSpiffDataRow declares a static EntityColumn named viewTransactionDetailSpiffIdEntityColumn for the column "viewTransactionDetailSpiffId", typed long. A virtual long property of the same name reads and writes through it. The other row classes follow the same pattern: qtyId, BundleItemId, ReturnTypeId, EmailConfigId, ProductTypeId, ServicedItemId, OpenToBuyPlanId, procStoreSalesId. The key always carries the entity's name, which makes the key name different on every type. I'll rename the column to "Id", the static field to IdEntityColumn and the property to Id. The other constructor arguments stay as they are. Here that means typeof(long) and true with no fourth flag, the same shape procStoreSales has, while qty and the others keep their extra true. The other columns, InvGroupId and the two transaction dates, don't change.

I'm also adding a using for RT2_5.Models.Interfaces to each of these files. The idea is that the partial entity classes can implement a common interface with an Id member, so shared code has a contract to program against. Only the using goes into these files for now. Declaring the interface on the other partial is probably where it gets wired up, and that still needs a look. I'm renaming the property itself rather than adding an Id alias over the old one, so each entity keeps a single key name.

The risky part is the column name string. Anything that maps "viewTransactionDetailSpiffId" to the view's output, or sorts or binds by that name, must now expect "Id". The SQL views and procs probably have to alias their key column to match. Every caller of the old property and field names will fail to compile until it's updated. A test should load one row each of viewTransactionDetailSpiff and a keyed table like qty and check that Id holds the database key value.